The camera script has dead code: it reads the first webcam device into an unused local after the empty check. It also casts twice where once is enough in the aspect-ratio line. This is a cleanup pass. It should remove this noise so the code is easier to read and raises no unused-variable warnings, with camera behavior left exactly as it is.

In GetCam's setup, after the early return for an empty device list, a WebCamDevice named divices is read from WebCamTexture.devices[0] and never used. The comment already says the devices array only serves the empty check, and the default WebCamTexture constructor opens the default camera anyway. So the variable is just clutter. The declaration can go entirely. I'm not changing it to select a specific device, because that would change which camera opens. In the per-frame update, the ratio casts both width and height to float. Casting the numerator is enough to make the division floating-point, so the second cast can go.

The same cleanup probably applies elsewhere: a redundant temporary Rect before a return, a throwaway UnityWebRequest that is overwritten at once, and an explicit Color32 cast on a Color.Lerp result. None of these should change behavior. A test should confirm that the fitter's aspectRatio still equals width over height as a float, with no integer truncation, and that the default camera still starts.